ChannelTwilio's ValidationIssues builds the shared Twilio validation context by passing arguments under the record's own positional names. The channel should instead describe its configuration in its own terms: shared database, messaging service ID, web adaptor state and suppression table names. The channel's validation must still report an override that names the default suppression table, whatever its letter case, and stop reporting it once the name differs.

Right now ValidationIssues news up TwilioChannelConfigurationContext with named arguments that match the record's positional parameters: DefaultFilterDatabaseId, MainDatabaseId, ContactKey, MessagingServiceId, EnforceMessagingServiceId, HasNonUrlShortenerWebAdaptor and the three suppression-table values. That ties the channel to the record's internal names. The record will get a second constructor in the channel's own vocabulary that forwards the same values to the primary one. I'll switch the call to those camelCase names: sharedDatabaseID, mainDatabaseID, contactKey, messagingServiceID, hasUrlShortenerWebAdaptor, isSuppressionTableOverridden, suppressionTableNameOverride and defaultSuppressionTableName. With those names, overload resolution can only pick the new constructor. Its parameter order differs from the record's, since defaultSuppressionTableName comes before the override flag, but named arguments make that harmless. The Readonly check can stay positional because it sits in the fifth slot, which is enforceMessagingServiceID. The web-adaptor name is unclear, because it reads as the opposite of its meaning. The constructor's doc says it means a web adaptor that is not a URL shortener, so I keep the expression as it is: IsWebAdaptorSupported, a non-null WebAdaptors, and any adaptor with IsURLShortener false.

The values themselves stay the same. DefaultFilter's DatabaseID can be null. A null ContactKey still gives a null snapshot. The default suppression table stays "TwilioSMS_Suppression". The test should go through ChannelTwilio itself. It should set an override of "twiliosms_SUPPRESSION" and assert that ValidationIssues contains the SuppressionTableNameCollision issue. Then it should rename the override to "TwilioSMS_Suppression_Marketing" and assert that the issue is gone.